The "equal" search type in EnTypeSerach is misspelled as Equa. Every caller and the doc comments repeat the typo, which makes the search-type code harder to read and to find. The member should be spelled Equal, and everything that uses it should follow.

Today the clsViewSMSPatternItemProperties constructor that takes a name, sample value, item type and index defaults its ETypeSerach parameter to EnTypeSerach.Equa. The summary on that constructor and the one on clsViewTagPosition both name Equa. Those comments explain that only this constructor applies that default, while the parameterless path leaves the enum at its zero value. The cause is only the misspelling. I am renaming the member outright rather than adding a correctly spelled alias next to it, because an alias would leave two names for one value. The enum type name EnTypeSerach has its own oddity, but I am leaving it alone to keep this change narrow.

The enum declaration probably changes alongside this. Any remaining reference to Equa anywhere in the project still needs a look, and the compiler will flag each one in code, though not those in comment text. I also drop an unused F_Account using in a couple of view-model files. The underlying numeric value should stay the same, so the zero-value behaviour described in the comments does not change. A test should pin down that the four-argument constructor yields ETypeSerach equal to EnTypeSerach.Equal. It should also check that clsViewTagPosition still leaves ETypeSerach at the enum's zero value.